The cash drawer settings let me tick that a drawer is present, choose USB or serial, and pick a port. There is no way to say which command opens the drawer, so printers that need a different open sequence cannot be used. I want to enter the drawer-open command, such as "27,112,0,25,250", on the settings screen. It should be saved with the other drawer settings and still be there when the form is reopened.

When the drawer settings are saved, `ayr.cekmece`, `ayr.baglantiTuru` and `ayr.cekmeceBaglantiNoktasi` are filled from `chcCekmece`, `rdUsbBaglanti` and `cmbBaglantiNoktasi`. Nothing carries a drawer command. I am adding a `txtCekmeceKomutu` text box and setting `ayr.cekmeceKomutu` from it next to the port. That has to happen in both save paths: the general one and the one that ends in `da.ayarkariKaydet(ayr)`. The two paths already disagree on the non-USB label ("SERİ" versus "COM"), so I am copying the port handling in each rather than merging them. The `ayr` settings type, the data layer and the load step that fills the text box on open all need the new field too, and I still need to check those. I keep the value as the raw comma-separated text, because parsing it into bytes belongs where the drawer is actually opened.

The existing settings round-trip test sets each control, saves, reopens and checks the values. I am setting the new text box to "27,112,0,25,250" alongside the other drawer fields and asserting it comes back unchanged. That catches a missed save path or a load step that never fills the field.